Two phone book generation problems need fixing. A staff row with an empty unit id currently makes its whole unit's table disappear, when it should just be ignored. And a second PhoneBook run into an opened document misplaces the new body, when it should start from the beginning with the opened text following it.

In the staff counting loop, the Did cell goes through Convert.ToInt32 on Value.ToString(). An empty cell throws there, and InsertTable's catch then drops the entire table for that unit. I'll parse the cell with long.TryParse over Convert.ToString of the value, and map anything empty or non-numeric to -1 so the row matches no unit. The alternative is guarding inside the catch, but that would still lose the table. The later loop that walks dgvStaff probably reads Did the same way, so it needs the same treatment. The test adds a row holding only a name and keeps the expected output unchanged.

PhoneBook also never resets range_start. A second call begins wherever the previous cover ended, so I reset it to 0 before inserting the title page. Close should quit Word and null w_a and w_d so that no instance is left running. The test reopens the document, builds again, and checks that the last two lines are the opened text.